Since the signing helper was consolidated, the EFD-Reinf event signing in AssinaEvento no longer builds. Reinf events must still be signed as before: the event carrying the "id" attribute is referenced, SHA-1 is used, and only the certificate goes in KeyInfo. Otherwise batches cannot be sent.

AssinaEvento gets the certificate by serial and calls AssinaDocumento on the "Reinf" tag with TipoAssinatura.Reinf, "id", TipoAlgoritmoAssinatura.sha1 and no certificate chain. The shared Util enums no longer have a Reinf-specific type. The algorithm member is now spelled Sha1, so this call breaks. I keep every other argument and pick the signature type that does what Reinf needs. Envelopada looks under the Reinf tag for the first child that has the "id" attribute. It references that child as "#" plus its id and appends the signature inside Reinf. EnvelopadaParaBaixo would sign the Reinf tag itself. That tag probably has no "id", so the reference would become "", the whole document. EntreColetchetesSemElemento puts the signature outside the tag, which is also wrong here.

One edge case: if no child carries "id", the helper falls back to the Reinf tag and may use an empty URI. With pAssinarTodas true, every Reinf tag in the document gets signed. The CCe and other signers, and the Xml helper's namespace, probably need the same renaming elsewhere. A test should check three things on the signed XML. The Signature is the last child of Reinf. The Reference URI is "#" plus the event's id. The SignatureMethod is rsa-sha1.